When I call AudioManager.PlayBg with a different clip, it keeps playing the first background clip it was ever given. Switching background music between scenes or states does not work. Every call should play the clip it is passed, so that music changes when callers ask it to.

PlayBg creates the BgAudio AudioSource lazily on the first call, and inside that creation block it sets loop, playOnAwake and the clip. Then it calls Play every time. The clip assignment sits only in the first-call branch, so later calls restart the source with whatever it was first given, and the new bgClip argument is ignored. The doc comment even describes this behaviour.

The fix is to move the clip assignment out of the creation branch, after the null check, and leave loop and playOnAwake as one-time setup. I'm not going to recreate the source on each call, because that would pile up AudioSource components on the GameObject. Play already runs on every call, so it will restart from the start of the new clip. The muted path, Play then Pause, should also pick up the new clip, so a later unmute resumes the right one. I'll update the summary comment to match. A test should call PlayBg with clip A and then clip B, and check that BgAudio.clip is B and that only one AudioSource exists.